Common fixed-point values such as zero and one are built again with FInt.Create in many places, including ResourceTracker's timer, tick and capture-point value. They should use the shared predefined constants instead, so the code is consistent and skips needless conversions.

ResourceTracker sets resourceTimer to FInt.Create(0), and resourceTimerTick and capturePointValue to FInt.Create(1). FInt already exposes named constants such as FInt._0 and FInt._1; SellUnit uses FInt._0 for alpha. Building the same value through Create on every instantiation is redundant and reads inconsistently next to the code that uses the constants. I'm switching these three fields to FInt._0 and FInt._1. Assuming the constants hold the same representation that Create(0) and Create(1) produce, the resource accrual math doesn't change.

The same cleanup applies elsewhere: SkyRotation, UnitStats, Projectile, SellUnit and UnitManager, for the values that have constants (_0, _1, _2, _10, _0p1, _0p2). Values without a constant, such as 3 and 0.02 in Projectile, stay on Create. One thing needs checking. FInt is probably a struct, and if so, assigning a constant copies it and no state is shared. If it's a class, a shared constant could be mutated through one of these fields, so I want to confirm that before relying on it. A test should assert that FInt._0, _1 and _10 equal Create(0), Create(1) and Create(10), and that resource income over several ticks is unchanged.